The level-range check has two local flags whose names say the opposite of what they hold: `fromIsLowest` is true when the range start is *not* the lowest level, and `ToIsTop` is true when the end is *not* the top. This misleads anyone reading or changing the filter. They should be renamed to match their meaning, with behavior unchanged.

The method gets the from and to levels from `_levelEvaluator`. It then sets `fromIsLowest` to the negation of "`levelsRange.From` equals the MostLowest representation", and `ToIsTop` to the negation of the matching MostTop test. Each flag is true exactly when its bound is a concrete level rather than an open end. When it is true, the elevation comparison runs: `IsMoreOrEqual` for the lower bound and `IsLessAndNotEqual` for the upper bound. The logic is correct, but the names state the inverse, and `ToIsTop` also breaks the camelCase used for locals.

I'll rename the flags to `fromIsNotLowest` and `toIsNotTop` and update the two ternaries that use them. I'm not flipping the conditions to fit the old names, because that would mean touching the boolean logic for no gain. Both flags are local, so nothing else should need to change. Existing tests on inclusive-from, exclusive-to and open-ended ranges should pass unchanged.